The command sender that builds and validates node configuration commands is hard to read and maintain. Its locals have opaque names like mote2 and mote3 that say nothing about what they hold: the text typed into the value box and the selected parameter in the combo box. One declared local is never used, and a small substring helper keeps a throwaway temporary. Anyone changing the validation has to decode these names first. The goal is clearer code with exactly the same behaviour: same checks, same messages and same values sent to nodes.

The sender method reads two inputs up front. mote2 is the text of motecfgedit, the value the user wants to set. mote3 is the SelectedIndex of motecfgcomb, which picks the parameter: 0 is the update rate, 1 the node ID and 2 the radio power. Both names are used all through the target-node check, the per-parameter switch and the final calls to clsCmd.getAllCmd and clsCmd.SetPara. A third local, mote, is declared beside them but I can't find a use for it. The names mean nothing, so every comparison such as "mote3 != 0" makes the reader go back and work out which control the value came from.

I'm renaming mote2 to paramValue and mote3 to paramIndex, and dropping the unused mote. I considered converting the index to the existing ParameterType earlier and switching on that, which would read better still. But paraType is assigned inside the switch, starts as NODE_ID, and the index-to-type mapping isn't the identity (index 0 maps to the update rate). Reworking that would change the control flow of the validation. I'd rather not mix that into a change meant to be a pure rename. Plain, descriptive names give most of the readability gain with no change in behaviour.

The substring helper near the top builds a local str set to "", overwrites it with line.Substring(startpos+1, stoppos-startpos-1), then returns it. Returning the Substring call directly is the same thing, and the early return of "" above it stays as it is.

paramValue is reassigned during validation, so its name has to stay right for all of its life. In the node ID and radio power branches it's normalised, so "0042" becomes "42". In the update-rate branch it's rewritten from seconds to milliseconds before it reaches getAllCmd or SetPara. "Value" covers both uses better than something like "seconds" would. The comment that talks about mote2 holding milliseconds needs the new name too, or it'll point at a variable that no longer exists. The user-facing messages still print motecfgedit.Text, not the variable, so the output text doesn't change. I need to make sure the new names don't clash with any field or other local in the class. The compiler will catch a clash with another local or a missed use of the old names, which is the main safety net for this kind of change.

The validation has some odd spots, such as the "< 0" checks on values converted to UInt16 and the repeated Convert calls. Fixing those would change behaviour or messages, so they belong in a separate change with its own review. Here they are renamed and otherwise left alone.

Tests should pin down that nothing observable moves. For node ID, "00" should give the generic "Please input correct values" message, exactly "0" should give "Node 0 can't be changed.", and "0042" should send 42. For radio power, 256 should give the RF_POWER range message. For update rate, 0.3 seconds should pass and send 300, while 0.299 and anything over 86400 should give their messages. The node-0 target rules should stay as they are for each parameter index. Group sends through getAllCmd and single-node sends through SetPara should still get the same converted value.